Nearly every UI test class repeats the same small private helper that finds a named object in the running game and returns the text of its label. The copies are identical, so each new test file has to paste it again, and any change to how label text is read would have to be made in many places. Test authors should be able to read a label's text straight from the game harness they already hold. The helper's behaviour must stay exactly the same, and every existing assertion should keep passing unchanged.

Each of these test classes, OtherPlayerTests, RebateTests, SpanRankTests, WingTests and probably more, declares its own static `text (GameHarness game, string name)`. Every copy does the same thing: `game.Find (name).GetComponent<UILabel> ().text`. The tests call it dozens of times, in plain Assert.Equal checks and inside the lambdas passed to `game.Until`. Nothing is broken today. The trouble is duplication, and the awkward call shape where the harness is passed into a helper that only uses the harness.

The natural home for this is the harness itself. `game.Find` is already an instance method on GameHarness, so an instance method `game.Text (name)` beside it reads the same way as the surrounding calls. I considered two other options: a shared static utility class, which would keep the awkward argument order, and a common base class for the tests, which would couple unrelated test classes just to share one line. Putting it on the harness avoids both problems.

The harness method has to keep the current semantics exactly, and that includes the failure mode. If the object isn't found, `Find` returns null and the chain throws a NullReferenceException. If the object has no UILabel, GetComponent returns null and the chain throws too. I'll keep that as it is and won't return null or an empty string. Several tests compare against "" on purpose: wingItem1003/lblState, SpanRankListCell_1/lblRecharge, and the empty des in the rebate test. Turning a missing label into "" would let those pass for the wrong reason. Absence is already checked through `Assert.Null (game.Find (...))`, and that stays. The `Until` lambdas keep evaluating the same expression. Whether `Until` tolerates an exception thrown while a label doesn't exist yet is worth a look, but the behaviour doesn't change here.

Some lookups stay as they are because they aren't label text. The `spriteName` reads on UISprite (vipSprite, skill102/group, Tempfeather2), the `localPosition` checks in the rebate test, and the `Button` enable check in the wing test are not covered by a text helper. The SpanRank line that reads a UILabel through `final.Find ("UILabel")` goes through a Transform, not the harness, so it also stays. A sprite-name helper might be useful later, but I'll leave that out of scope.

To make the change, I add the method to GameHarness, delete the static helper from every test class that has one, and rewrite each `text (game, X)` call as `game.Text (X)`. That includes calls inside closures, since `game` is captured the same way either way. I also need to check the test files not covered here for the same helper, and make sure none of them defines a variant with different behaviour, such as one that tolerates null, before folding it into the shared method. Removing the helpers leaves a stray blank line after the constants in a few files, which is cosmetic.

The existing assertions already pin the behaviour down well, because they exercise the helper on plain names, on slash paths like "skill102/label" and "SpanRankListCell_0/lblName", and on empty strings. If they all still pass with identical expected strings, the move is faithful. A small direct test of the harness method could also check that it returns a label's current text and throws on an unknown name, so the failure mode is recorded in the code and not just assumed.